Translated strings in the About box and elsewhere are looked up under scattered per-module scopes such as About, Gui, Ndac, AlarmView and NDAC_RD. These lookups should all resolve from the single main application scope, so every text comes from one consistent place.

Right now the About view builds its release line by formatting the "XTranReleaseVersion" text with PublicReleaseVersion, then appends the brand's extra text and program version. It also reads "Copyright" before adding the company address. Both lookups go through GuiTranslation.Translate with ModuleType.About. Other parts of the code do the same with Gui, Ndac, AlarmView and NDAC_RD. The translation keys are probably being consolidated into one MainApp scope. That would leave lookups under the old module types stale or missing.

The fix is to pass ModuleType.MainApp at each call site and leave every key and the format arguments unchanged. I prefer this to remapping module types inside the translator, because the callers then say plainly where their text lives. The remaining files with old ModuleType values still need a sweep. I also need to confirm that MainApp really holds "XTranReleaseVersion" and "Copyright". A test should check that both resolve to real translations, and that the {0} slot still receives PublicReleaseVersion.